The main window's tests cannot get past modal dialogs. Clicking Add opens a file picker, and clicking the output-folder browse button opens a folder picker. Both block the test, so the multi-file add path and the output-folder choice go untested. Tests need a way to answer these dialogs.

The Ui test module only has helpers like the one that returns a file path. Nothing in it can interact with a modal window. PerformClick on cmdAdd or cmdOutputPath enters ShowDialog and never returns until someone closes the dialog. To answer it from the same thread, I set up a WinForms Timer before the click. The timer fires inside the dialog's message loop. There it finds the last open form with Modal set, lets a caller-supplied action fill it in, and clicks the button whose Text matches. I dispose the timer on the first hit so it answers only one dialog. If no modal form is open yet, the tick returns and tries again later.

Buttons are usually nested in panels, so I also add a recursive Controls helper that flattens the whole control tree. The test can reuse it too, for example to find the empty ComboBox where it types quoted file names. One thing still needs checking: whether the common file and folder dialogs appear in Application.OpenForms at all. The test should pin down that both files land in lstFiles exactly once, even though one was already listed. It should also check that LastUsedInputFolder, LastUsedOutputFolder and txtOutputPath end up at the chosen folder.